The humidity picker misbehaves when a setting has a fractional step such as 0.1. The current value, for example 40.4%, is not preselected, so the wheel opens at the first entry. The last value, 45%, can also be missing from the list. The picker should open on the current value and list the full range, so users can read and set it correctly.

The fragment builds its list by starting at _startNumber and adding _step to a float on each pass, for as long as i <= _endNumber. With a step of 0.1, rounding error builds up with each addition. The running value can overshoot _endNumber, so the last entry is dropped. It also almost never equals _actualNumber exactly, so the exact == check fails and _actualPosition stays at 0. I will compute each value as _startNumber + index * _step, so the error does not carry from one value to the next. I will also match the actual value within half a step rather than exactly. A tolerance tied to _step still works for integer steps and, unlike a fixed epsilon, never matches two neighbouring entries.

The loop bound stays as it is, so I still need to check that the computed final value does not land just above _endNumber. The test should run the 30–45 range with step 0.1 and actual 40.4. It should assert that the picker shows 40.4% as selected and holds 151 entries from 30% to 45%, which covers both the position and the last value.